When the egypt-core playtest fixture finishes, it writes its JSON report to the path in COVENANT_TEST_OUTPUT and then prints the COVENANT_PLAYTEST_PASSED/FAILED marker. If creating the directory or writing the file throws, the exception escapes before the marker is printed and before the screenshot and exit are scheduled. The harness then sees no verdict and the game does not exit on its own. A failed report write should instead produce a clear FAILED verdict, log the exception, and still let the run end normally. The other Covenant fixtures need the same fix.

Right now the finish path computes `passed` from `error`, the check count (at least 16) and whether all checks are true. It then calls Directory.CreateDirectory on the parent of the output path and File.WriteAllText with the serialized report. After that it prints the marker line and schedules the screenshot at 1000 ms and Game.Exit at 2000 ms. All of these steps run in sequence with nothing guarding them. A bad path, or an unset COVENANT_TEST_OUTPUT, which the null-forgiving operator only hides from the compiler, means the I/O call throws. The marker line and the exit scheduling never run, so a broken report turns into a missing verdict or a hung game instead of an honest failure.

I'll put a try around the directory creation and the write. In the catch I set `passed` to false and write the exception to the console, and the code after it runs unchanged. I don't want to move the marker or the exit scheduling ahead of the write. That would print PASSED even though no report exists, and a run without its report should count as failed. The JSON is already serialized with `passed` before the write, so a failure at write time can't be recorded in the file anyway. The console marker is the place where it shows. Catching Exception broadly is deliberate: any failure here means the report is missing, so the run fails, whatever the cause.

The same pattern applies in the Babylon core fixture, which uses `passed`, and in the base-builder backoff fixture, which uses `ok`. The siege assault fixture has no CreateDirectory call at all, but it still gets the guard. Any other fixtures with this tail probably need a look too. A test should point COVENANT_TEST_OUTPUT at a path that can't be written and assert that FAILED plus the exception text appear and that the game still exits.